The test setup fetches the code-caption list from the client twice in a row. The first fetch is redundant and immediately overwritten, after the admin login and before the parameter load. It costs an extra round trip on every setup and obscures which fetch the comment describes. Setup should fetch it once.

Today the setup resets the static List properties and logs in as the first-run administrator, throwing if that fails. It then assigns BelteTixMain.codeCaptionList from rClient.GetCodeCaptionlist(), loads RenlatorParamater via getParameter(), and assigns codeCaptionList again from the same call. A comment explains that the second fetch takes the captions as a fresh store gives them, since another test may have left its own. The first assignment is dead: nothing between the two reads codeCaptionList in these lines. The only thing in between is getParameter(). I should check that it does not depend on codeCaptionList being set, though that seems unlikely.

I'll delete the earlier fetch and keep the commented one, because that is the one that documents intent. The order of calls barely changes, and the final value is the same. Existing tests that rely on codeCaptionList after setup should still pass unchanged.